The UI data service no longer matches the framework's `Place` enumeration. That enum now uses singular members: `Game`, `Book`, `App`, `Product`, `Service` and `Weather`. The hub and detail dispatch still refer to the old plural names and to old local loaders, so the UI cannot build or load content against the current framework.

Each section should again load its channel groups and its related items for a detail page through the framework's current data sources. Unknown places should still return nothing.

Today the detail dispatch switches on `item.DetailPlaceType` and sends Games, Music, Books and Radio to local "Except" helpers. Video goes to `GetVideoExcept`. The hub dispatch maps each `Place` to a local `Get*` method such as `GetMyMusic`, `GetVideo` or `GetSoftware`. Those helpers live in other partials of `DataService`. They call older APIs like `Channels_TapasPM` and `VideoInteractivosManager`, which are going away along with the old command, cache and device imports.

The enum has moved to singular names. Software is now `App` and Forecast is now `Weather`, so every case label referring to a removed member has to change. I would rather fix each call at its root than add aliases: point each case at a loader built on the framework's current Book, Music and Video business-logic namespaces.

Some pairings need care. `Place.Service` now routes to `GetNewsGroup2`, and that name does not obviously match services, so I need to confirm it is intended. Music detail uses `GetReleasesRelated`. Video hub uses `PainVideOnDemandChannelGroupsWithGenresAsync`, whose name is odd but is what I'm targeting. Video detail stays on `GetVideoExcept`. `Music`, `MyMusic`, `Video`, `Radio` and `Support` keep their enum names. Both default branches still return an empty result.

The type-to-place mapping in another partial must switch to the singular names in the same change. There, `Track` also needs qualifying as `Places.Framework.Model.Music.Track`, probably to avoid an ambiguous reference, which is worth checking.

Tests should pin down that each `Place` value reaches its intended loader. They should also check that an unmapped place yields an empty sequence and never null.